A favourite activity analysis configuration whose container is Wipe does not keep its peak ROI width factor. Saving such a favourite and loading it back gives the default factor instead of the one the user chose. Copying one configuration onto another has the same effect. The user picked that factor on purpose for wipe measurements, so quietly swapping in the default skews later results. Loading or copying a Wipe configuration should keep exactly the PeakROIWidthFactor that was stored. Other fields should load as they do today.

When the loader builds an ActivityAnalysisConfig from the database row, it sets PeakROIWidthFactor first and Container later. The method that copies one config onto another uses the same order. Judging by the existing comment in the loop over radiation source configs, setting Container to Wipe resets PeakROIWidthFactor to a default. So a stored Wipe config ends up with the default factor and not the stored one. The setter's side effect is what gives the expected value for someone choosing Wipe in the UI, so I don't want to change the setter itself.

The smallest fix is to change the order. In both places I assign Container before PeakROIWidthFactor. The setter's reset still happens, and the real value then overwrites it. I move the comment up next to the assignment so it explains why the order matters, and I drop the old comment, which only described the bug. Other fields probably don't depend on Container, but I still need to check whether the setter also touches BeakerVolume, BeakerWeight or the confidence levels. For now I'm only moving Container. I'll also look for any other place that copies these fields one by one in the old order.

The test should save a Wipe favourite with a factor that differs from the default, 0.6827, and check it right after MakeFavourite. It should then call RadiationSourceDB.Instance.Load() and check it again. That covers both the path that builds from the database and the path that copies from another config. The existing "Cs only" AnalysisConfig favourite assertions can stay alongside it.